Several validation test classes each carry their own copy of the same helper: draw the candidate's work, validate, report marks, and list per-entry correctness. The copies drift and clutter the tests. One shared way to do this is wanted, so that all question tests draw and score answers identically.

In this test class, Results draws start plus work into the harness, calls Validate, copies Response.Marks into the out parameter, and maps ResponseValidationList to an array of IsCorrect. The lamp and plan test classes have the same body, differing only in taking a single work string. The geometry tests each keep their own Run too, but it now forwards to ValidateEach. The shared helper now sits on ValidationHarness as a static Results taking the harness, the full drawing text and an out for marks, next to ValidateEach, which is where the other files are moving.

I keep the local Results signature with separate start and work strings, because the port tests already call it that way. It becomes a one-line expression that concatenates start and work and forwards to ValidationHarness.Results. Qualifying the name matters, since an unqualified call would find only this local four-parameter method and fail to compile. The lamp and plan classes drop their copies and gain a static using of ValidationHarness. The port tests should still give the same marks and the same per-entry results as before.